Several data-access methods report success even after they fail. When an exception is caught, the error message box appears, but the method still returns true. Callers therefore believe the operation worked. These methods should return false whenever an error occurs, so callers can react correctly.

Five methods share one shape. They do their work inside a try, and the catch shows MessageBox.Show("Erreur : " + e). Execution then falls through to the trailing return true. So the boolean result says nothing about success: any exception still yields true, and a caller checking the result continues as if the write or read had happened.

The smallest fix is to return false from inside each catch and keep the trailing return true for the normal path. I could restructure around a local success flag, but an early return in the catch is clearer and leaves the message box behaviour unchanged. I still need to look at the callers. Some may have ignored the result because it was always true, and they may now need to handle false. A test should force an exception in each method and assert that it returns false. It should also confirm that the normal path still returns true.